When the email template path ends up null, looking up the matching HTML template crashes with a NullReferenceException inside the search. The lookup should treat this as no match, so the clear "Unknown template specified" error with the template details is raised.

The code works out templatePath, either a built-in path or customTemplatePath. It then fetches the email templates from _htmlTemplateManager and picks the first one whose lowercased Name equals Path.GetFileName(templatePath) lowercased. Path.GetFileName returns null when given null, so a null templatePath makes the ToLowerInvariant call throw inside the predicate. That hides the cause behind a generic NullReferenceException. The explicit check that follows, which throws "Unknown template specified." with emailTemplate and templatePath, never runs.

I'll use a null-conditional on the file-name side. The comparison then becomes name versus null, which is false for every template, so cm stays null and the existing error path reports the actual values. I could add an early guard on templatePath, but that duplicates the message the cm null check already produces. Template names are presumably non-null, though that still needs a look. A test should pass a null custom path and expect the "Unknown template specified" exception rather than a NullReferenceException.